When a user is asked for the preferred device's pre-shared key, the password field's length is capped by the access-point SSID limit instead of the PSK limit, so a valid key can be cut off or the field allows the wrong length. The older device configuration screen also still needs a way to ask, through the framework master, whether to factory reset the selected device, and to know whether the current device accepts configuration changes. Subscribing to the device list, device and update-cycle events should not require callers to spell out "add" every time.

In the preferred-device PSK prompt, `FrameworkMaster` builds the dialog with `SetPasswordInput((int)Vocom2Limits.WlanAPSSID.MaxLength, "")`. That is the SSID limit, not the key's. The validator separately insists on non-empty ASCII with at least 8 characters, but the maximum comes from the wrong constant. The fix is to take the length from `Vocom2Limits.WlanAPPSK.MaxLength`, which the limits table already provides. I do not want to hardcode a number.

The older DeviceConfiguration screen needs two things from the master. It needs a factory reset question, and it needs a yes/no on whether changes are allowed. I am adding a method that logs the current device's serial number at debug level, opens `FactoryResetDialog` with the master, and returns true only when `ShowDialog()` returns true. Its owner is resolved with `Window.GetWindow(owner)`, or left null when no owner is passed. A null owner then just yields an unowned dialog. The method dereferences `mVocom2DeviceGate!` for the log line, so it assumes a gate is attached. I still need to check the call site in DeviceConfiguration to confirm it only runs with a device present. The changes flag is the inverse of the gate's `DisableChanges`, and it falls back to false when there is no gate. A detached master therefore never reports changes as allowed. I am also adding a `VocomVariant` alias for `LorreLor.Data.Variant`, probably to keep that `Variant` apart from another type of the same name in this file.

The three event setters (`SetDeviceListChanged`, `SetDeviceChanged`, `SetDeviceListUpdateCycleComplete`) get `pAdd = true` as a default. Subscribing is the common case, and removal still passes false explicitly. Existing callers that pass the argument are unaffected. The documented behaviour stays the same: subscriptions made while detached are ignored and are not carried over to a later gate.

Tests should check several things. The PSK prompt's maximum length should equal the WlanAPPSK limit and not the SSID one. The changes flag should be false with no gate and should mirror the negation of `DisableChanges` when a gate exists. Calling a setter without the flag should add the handler, and passing false should remove it.